The training test helper for special-target shots is unrealistic. It fires straight at the first target, ignoring the wind drift the game applies to the arrow. It also forces a trigger on every target the caller lists, whether or not the arrow actually passes near it. As a result the balloon test "scores 2" by pushing an arrow through two balloons that sit in separate slots. The helper should aim at one chosen target with the wind allowed for, and credit only the special targets the arrow really passes close to, the way the engine's triggers would. That way the tests check real game behaviour rather than a staged result.

Right now ShotThrough takes a list of targets, aims at the first one's position, releases, and then for each listed target runs the engine until the arrow's z reaches that target's z and calls EngineHost.Trigger on it unconditionally. Nothing checks where the arrow is in x and y, and the aim ignores the wind offset the game adds. So a test can claim hits that could never happen. The balloon case is the clear example: balloons each sit in their own slot, so one arrow can enter only one of them.

I'll change the helper to take a single aimed target. It aims at that target's position minus environmentManager.AddWindOffset for the current arrow at the bridle design distance. That should make the drift land the arrow on the target. I won't trust the caller's list of what gets hit. Instead I'll collect every BalloonTargets, GiftTarget and BottleTarget under bridleManager and sort them by z. When the arrow reaches each one's z, I'll fire the trigger only if the arrow's x/y offset from the target's centre is within 0.25, which approximates the engine's trigger volume. Since the targets are sorted by z, stacked bottles are visited in order. Neighbouring targets outside the radius are left alone. The balloon test now has to shoot one balloon, expect a score of 1, and assert that the neighbouring balloons stay active. That last check pins down that the proximity filter works.